The behaviour-tree path planning tests only ever build an AI whose normal AI has no states, so nothing checks what happens when a unit the special AI spawns is also spawned by the normal AI. Those normal-AI spawn entries carry an FSM index of -1 and could confuse planning. I want a regression test proving such a unit still yields the same planned paths.

Today the PlanPaths helper in BehaviourTreeTests wires up AI template 500 with a special AI sub-FSM (a start state plus State(2, 9)) and a normalAI whose state list is always empty. So every existing case exercises only special-AI spawns. The comment I want to record is that spawn entries coming from the normal AI are tagged with FSM index -1. If the planner looks a unit up by its spawn entries and happens to take the normal-AI one, it could lose the special-FSM context and drop or truncate the path. That is the scenario to pin down.

Rather than writing a second setup helper, I'll let PlanPaths take optional normal-AI states as a params array of AIStateDescriptor and seed the normalAI list from it. Existing callers pass nothing, so their setup is unchanged. The new test passes State(1, 21), which probably makes the normal AI spawn unit 21 too, and uses the "1 || 2" condition. It then asserts that the plan is still the two separate paths "21>9" and "22>9", the same as with no normal-AI spawn. No production code changes with this, so the test documents and guards current behaviour.